Several encoding methods for the 1D barcode types (the Code128 path, the UPC-A and UPC-E paths, the EAN-13 path and one more that handles default values) each set up their own encoding-result and shown-text builders at the start, even though those builders are already set up elsewhere. The Code128 path also assigns the shown text twice in a row. This repeated boilerplate makes the encoders harder to read and maintain. I want these methods to use the existing builders consistently and drop the duplicated setup, while every encoder keeps producing the same pattern strings and shown text as today.

Each of these encoder methods starts by declaring a StringBuilder for the encoding result, sized from MaxBarcodeLen * 16 + 10, and another for the shown text, sized from MaxBarcodeLen + 10. It then fills them from a ZXing writer's bool[] output, where a bar becomes "2" and a space "1", and at the end turns them into encodingResult and shownText. The Code128 success branch also sets shownText from shownTextBuilder twice. That second assignment does nothing and can simply go.

The builders named encodingResultBuilder and shownTextBuilder are still used after these local declarations go, so they must already be declared outside these blocks. That is probably a class-level field or an earlier declaration in the same method, and I need to confirm which one. If it is an earlier declaration in the same scope, the repeated ones are plain duplication. If these locals have been shadowing fields, removing them changes where the text accumulates. Either way, I want one place where the builders are declared rather than a copy-and-paste block in each method. I am not moving the setup into a helper, because the intent is only to stop repeating declarations that already exist.

The edge case is reuse. If the builders are shared fields, something has to clear them before each encode. Otherwise a second call appends to the first call's output and produces a doubled pattern and doubled shown text. I need to check that clearing happens at the right point in every one of these methods, including early exits: the default-value branch, the UPC-A path that pads or truncates to 12 data digits, the UPC-E path that takes its check digit from the UPC-A form, and the EAN-13 path that trims leading zeros for display. Shared builders would also matter if one instance is used from more than one thread, so I should look at how the class is used.

A test should encode each symbology twice in a row on the same instance. It should check that the second encodingResult and shownText exactly match the first and match known-good values, such as "0036000291452" displaying as "36000291452". It should also check that a failed encode does not leak partial content into the next call.